The user-facing subtitle lookup for training videos is keyed only by an attachment id. Every other user training call is scoped by training category, and usually by the parent item too. A client therefore cannot say which category and content item an attachment belongs to, and the service cannot check that. The call should take the training category, the content id and the attachment id, in the same order as its sibling calls, so routes and callers stay consistent and requests are tied to the right training content.

Today GetTrainingVideoSubtitles takes a single Guid attachmentId. Its doc comment says it returns a link to English WebVTT subtitles for one content attachment and regenerates and uploads them on every call. Nothing in the signature ties the attachment to a category or a content item. Sibling methods in this partial class are moving to a category-first shape. GetAttemptsAsync, for example, becomes (TrainingCategoryEnum type, Guid assignedTrainingId). The subtitle method is the odd one out. I want it to read GetVideoSubtitleAsync(TrainingCategoryEnum type, Guid contentId, Guid attachmentId), with the Async suffix matching the rest of the service.

I could keep the old name and add an overload. That would leave two entry points and a caller that skips the scoping. A clean rename and reorder is simpler, because the interface in IUserTrainingService and the controller action both have to change anyway. I will update both, and probably the route too, so type and contentId come from the URL the way the other training endpoints do. The body still needs a look so it actually uses type and contentId to narrow the attachment lookup. Otherwise the new parameters only decorate the signature. TrainingCategoryEnum means importing elralin.Shared.Enums.Training. While I'm in the file I'll drop the many usings it no longer needs.

Edge cases are an attachment that exists but belongs to a different content item, and content that exists under a different category. Both should fail rather than return a link. Tests should pin the parameter order, success for a matching triple, and a non-success result for each mismatch.